The boolean in the Effects class that decides whether a delayed effect should still show is called `stopcoroutine`, but it means the opposite: when true, the effect gets shown. Rename it so it says what it guards, so later readers do not misread the check.

Right now the method that schedules a delayed effect sets `stopcoroutine` to true and starts `EffectWait`. After `WaitForSeconds(sec)`, `EffectWait` calls `DisplayEffect(effect)` only if the flag is still true. In `DisplayEffect`, the branch that stops crowd sounds and calls `StopAllCoroutines()` also sets the flag back to false. The comment in the scheduling method says this is done on NONE. So true means "the delayed effect is still wanted," and the name says "stop the coroutine," which reads as the inverse. That is a trap for anyone who edits this later.

I'm renaming it to `showDelayedEffect` and leaving the behaviour exactly as it is. Every place it is set and checked in this class gets the new name. The field is private, so I expect no other file refers to it, though a quick search is worth doing. Since nothing changes at runtime, there is no new behaviour to test. A reset before the wait ends should still drop the delayed effect.